The bingo module cannot yet build the step that finds the next question. That step needs the question service, the game language and the shared error stream, and none of them are registered with the bingo configuration provider during start-up. The start-up entry point should accept these dependencies, in the same form the app context already hands them over, and register them. Then any bingo screen can resolve the find-question logic from the provider instead of wiring it by hand.

Right now `Init` takes the navigator, gateways, modal widget, configuration fetcher, consumables repository, ads, HTTP, translators, loader, logger and sound player. It pushes each into `BingoConfigurationProvider` with `Set`. Its doc comment warns that this has to happen before any bingo screen asks for a dependency. There is nothing for a question service, a game language or an error observer. The use case that finds questions needs exactly those three, so no factory can build it from the provider.

I want `Init` to take the same arguments the context already passes: the feature checker, the question service, the game language, the another-chance gateway, the background spinner loader and the error publisher. Matching that shape keeps the call site simple. Not every one of these gets registered here. The question presenter the context builds receives the another-chance gateway and the spinner itself, so I only register the question service, the game language and the error publisher. I still need to check whether the feature checker is registered anywhere. I'll extend the doc comment so the split is explicit. The provider gains getters for the three new entries, and the use-case factory builds the finder from them. Every caller of `Init` needs its argument list updated.

The error publisher is the subtle part. It is typed as `UniRx.IObserver<System.Exception>`, and the getter looks it up by that exact type. The registration therefore has to store it under the interface type, probably via generic inference on the parameter, and not under some concrete subject type. A test should run `Init` and then check three things. First, the question service, the game language and the error publisher come back as the same instances. Second, the error publisher resolves through the interface type. Third, building the finder through the factory succeeds.